In Select Period, the kept financial year changes as soon as the year box loses focus. Cancel only gives it back when period or return type is still unselected, so cancelling after a complete selection silently switches the year. Leaving the box with no year chosen also fails. Cancel should always keep the original year, and an empty box should leave it unchanged.

CmbFYear_Leave writes the first four characters of the selected item straight into clsCommon.nFyear, before OK is pressed. With no item selected, SelectedItem is null and the ToString call throws. My fix is to fall back to the current nFyear when nothing is selected. Its string form is the four-digit year, so the Substring(0, 4) and the conversion give back the same value, and FillPeriod still runs.

CmdCancel_Click restores nFyear from Program.MdiObj.tsFYear only when CmbPeriod or CmbReturnType has index -1. Once Leave fills the period and the return type, that condition is false, so Cancel keeps the new year. The guard guesses whether Leave changed anything, and it guesses wrong. I'll restore unconditionally, because the status field still holds the year that was in force before the dialog, and Cancel should never change it.

A test should cover both cases. First, pick a different year, leave the box, and confirm CmbReturnType shows "Original" so the selection is complete; then Cancel must give back the old year. Second, leave with nothing chosen: no exception, CmbReturnType stays empty, and the year is unchanged after Cancel.